The audio model list has been renamed and regrouped, but the audio studio still decides whether to show emotion choices by looking at the old MiniMax model id. Emotion options should appear, and fall back to "neutral" when the stored one isn't offered, for the MiniMax Speech 2.8 HD model, which is now the one that supports emotions.

When an audio model is selected, this handler refreshes voice, language and the studio model, then fills AudioEmotionOptions. It offers the seven emotions (neutral through surprised) only when model.Id equals AudioModelId.MiniMax01SpeechHd. If the current AudioEmotion is not among them it resets to "neutral". The audio model ids are being reworked elsewhere, and AudioSupportsEmotion, pitch and speed now key on AudioModelId.MinimaxSpeech28Hd. So this check has to move to the same id, or the emotion list stays empty for the model that actually supports it.

I keep the logic as it is and swap only the id in the comment, the ReplaceChoices condition and the reset guard. NormalizeAudioTtsParameters and the property notifications that follow stay as they are. Other models still get an empty list, and their stored emotion is left alone. The old id probably no longer exists in the enum, so I still need to search for any other references to it. A test should select MinimaxSpeech28Hd with an unsupported stored emotion and check that the seven options appear and the value becomes "neutral". It should also check that another model leaves the options empty.